Two problems in the Google Drive manager. A failed download still hands back the file path, so callers may pick up an old file that happens to have the same name. DeleteFile is async void, so callers cannot await it or catch its errors. Both failures should be visible to the caller.

The download method attaches a ProgressChanged handler that calls SaveStream only when the status is Completed. It then calls request.Download(stream), disposes the stream and returns filePath no matter what happened. If the download fails, nothing is written, but the caller still gets a path, and a stale file from an earlier run may be sitting there. I'll switch to DownloadWithStatus and check the returned progress. I return filePath only on Completed and string.Empty otherwise. I'm choosing an empty string over throwing so the return type and the callers' null handling stay the same. Callers still need a check to make sure they treat an empty result as a failure.

DeleteFile is async void, so its wrapped exception goes to the synchronization context and never reaches the caller. Changing it to async Task means the IDriveManager interface declaration has to change too, and every call site should now await it; those call sites still need a look. Tests should cover three things: a failed download returns empty even when an older file with that name exists, a successful download returns the path, and a delete error surfaces as a catchable Exception.